With nested grouping bars, changing a leaf bar's span fails to update the grouping bars above it, and dragging a top-level group does not reliably move the groups and bars beneath it. Grouping parents and children at every level should follow each other, so that multi-level trees stay consistent.

Right now SuspendCalculations on a TreeNodeData never holds its own state unless the node is the root. Both the getter and the setter forward to Parent, so the flag effectively lives on the root. The comment says that suspending from any node suspends recalculation and child moves for the whole tree. That is the cause of the problem. While one node suppresses calculations to update its own span, its grouping parent and its grouping children also read the flag as true. So they skip their own recalculation or child move, and the chain stops after a single level.

I'll make the flag per node: the getter returns _suspendCalculations and the setter assigns it. I'll update the doc comments to say that only this node is suspended. Callers that relied on a tree-wide suspend, such as bulk moves, probably still need a look, because they now have to set the flag on each node they care about. A test should build a three-level tree of root group, middle group and leaf. It should check that extending a leaf bar extends both the middle and root grouping bars. It should also check that shifting the root group's start and stop by a day shifts the middle group and both leaf bars by the same amount.